When the game server refuses a login with a status of its own (for example maintenance or a new version being required), the login screen shows that server's popup explaining why. It then also shows the generic "connection error" popup on top, because the login answer carries no status code. Players get two contradictory messages and cannot tell what actually happened. The generic connection error should appear only when the answer truly could not be read, not when the game server has already explained the refusal.

Today the login handler subscribes only to gameLoginEvent. In gameLoginResult, any answer that does not lead to loading "Rfo_chi_camp" and whose statusCode is null or empty is treated as unreadable. In that case the "login" popup is removed and the CONNECT_ERROR popup is added. When the game server itself stops the login, it raises its own status result, probably through checkGameStatusEvent, and something probably shows a popup for it. The login result that follows then arrives with an empty status code and falls into the generic error branch.

The handler needs to know that a game-status refusal already happened for this attempt. I'll subscribe to checkGameStatusEvent in Start and unsubscribe in OnDestroy, next to the existing gameLoginEvent handlers, so nothing leaks when the screen goes away. When that event reports a failure, I set a private bool. The empty-status branch then also requires that the flag is clear. I'd rather not clear statusCode inside the refusal path or suppress the popup elsewhere. Remembering the refusal locally keeps the decision in the one place that shows CONNECT_ERROR.

The flag must not leak between attempts. I reset it in loginOk, right before a new GameConnectionInitCmd goes out, so every game-server round starts clean. This relies on the status event arriving before the login result, which still needs checking against how the connection layer orders them. A test should pin down two cases. After a failed status check, an empty-status login result shows no CONNECT_ERROR. A later attempt without a refusal shows it again.